Two caret/editing glitches need fixing in the masked text editor. When a Clear command's result matches a plain line delete, the editor should delete exactly as the Delete key does. It should not re-dispatch the message. Moving left from the start of a line should not jump the caret to the previous line's end; it should stay at position 0.

In DoClear, after Manager.Delete() succeeds and Manager.DisplayText equals Document.GetLineDelText for the caret's line, the code calls Controller.BeforeWndProc(ref m). This sends the clear message back through normal processing and re-enters DoWndProc. That round trip depends on how the clear message gets interpreted a second time, which is probably not the same as a Delete keypress. I will call Controller.ProcessDeleteKey(false) directly, so the document does the plain delete itself. The sync still waits for the outermost exit under the ManagerChangesMarker. A test should check that Clear gives the same text and caret as Delete in that case.

In the left-move branch, newCharIndex < 0 with charIndex == 0 on a line other than the first currently crosses to the previous line. I will change the check from charIndex > 0 to charIndex >= 0, so a caret at 0 clamps there. Only a negative charIndex still crosses. The nearby comment still says crossing happens from 0, so it needs a look. Tests should cover position 0 on line 0 and on a later line.